Loading a QA property set fails when one of its lines points to a master property that has no category, or whose master property or category row is missing. Such lines should load normally, with the missing text read as empty, so property sets can be viewed and edited without errors.

When the loader fills a clsQA_PropertySetLine from a data row, it assigns the Property, Description and CategoryText columns straight into the string fields _Property, _Description and _CategoryText. These columns come from LEFT JOINs, so they hold DBNull whenever the master property or category row is missing. Assigning DBNull to a String field throws an invalid cast, and that stops the whole line from loading. A property saved with no category hits this on the CategoryText column.

The smallest fix is to call .ToString on each of the three items. DBNull.ToString returns an empty string, and real values pass through unchanged. I could add an IsDBNull check per column, but ToString does the same job for text and is shorter. I will also update the comment about the joins to say that NULL becomes empty text. A test should insert a master property that has no category, add it to a set, and read the set back. The test should check that _Property and _Description come back populated, that _CategoryText is an empty string, and that no handler messages are logged.